The match tests tie themselves to an external job list. The class summary points readers to "jobs G1-G7 (shared/JOBS.md)", and every test name carries a G-number prefix such as G1_ or G4_. The same pattern runs through the boxing, services and home tests, and through a doc comment on the host. Anyone reading or running these tests has to look up a separate document to make sense of the codes, and the numbering has to be kept in step with that document. The tests should describe themselves. Their names and summaries should make sense on their own, with no reference to an outside job list.

Right now the MatchTests summary says it covers "the match's jobs G1-G7 (shared/JOBS.md)". Each test method starts with a code: G1_SceneShowsChosenArenaSkinsLabelsAndView, G2_ActionButtonDrivesArmMotors, G3_Falling, G4_RoundEndScoresTheOtherSideAndReloads, G5_SinglePlayerWinPaysCoinsAndEndsAtThree, G6_ThreeNilLossOffersVideoThatRaisesTheLimit and G7_PauseResumeLinksRestartAndHome. The part after each prefix already says what the test checks. The prefix only adds a pointer into the job document, and that pointer is the coupling I want gone. The summary's "(shared/JOBS.md)" reference is the same coupling.

I can simply drop the prefix and keep the descriptive remainder. I could instead keep a short ordering tag or move the codes into a Trait attribute, but either option would keep the link to the job list, and removing that link is the whole point. Plain descriptive names are also easier to read in the runner's output. The summary becomes "The match's jobs, reached from the menu, and the falling and round-end rules", so the scope of the class is still described.

Edge cases are small. Falling and RoundEndScoresTheOtherSideAndReloads are Theories with InlineData, and renaming them leaves their data rows alone. The method bodies and helpers such as Lose and Play.ToMatch stay exactly as they are. No two names collide once the prefixes are gone, since the remainders were already distinct within the class. Names from different test classes can also match without trouble, because they live in separate classes. I should search the project for any filter, script or doc that picks tests by the old prefixed names, such as a "G3_" filter. If one exists, it probably needs updating.

The same cleanup applies to BoxingTests (B1-B4), ServicesTests (S1-S5) and HomeTests (M1-M12), and to the Host doc comment that cites "shared/DESIGN.md, 'The example'". Doing all of them together keeps the suite consistent. No new tests are needed, because no behaviour changes. The check is that the suite still builds, every renamed Fact and Theory is still discovered and passes, and the test count matches what it was before.